Every catch block in the forms sends the error message, the form's title and the current time to the shared error logger, `Classlar.hataKayitla.hataKabul`. The timestamp is passed by naming the logger's parameter `tarih`. That ties every call site to one parameter name, so renaming or reshaping that parameter breaks the build across several forms at once. The error reporting should keep working exactly as before: same message with stack trace, same form title, same timestamp. The forms should no longer depend on what the logger calls that parameter.

Each catch handler in this form, and in at least one other form, calls `hataKabul` with three values. The first is the exception message joined to its stack trace by `Environment.NewLine`. The second is `this.Text`. The third is `DateTime.Now.ToString()`, passed as the named argument `tarih:`. The two earlier values go in by position, and only the date is named. That one label is what couples these forms to the logger's parameter name. It is probably why the calls stop compiling once that parameter is renamed or reorganised.

I could rename the label in every call to whatever the parameter is called now. That keeps the coupling and means touching every form again on the next rename. Dropping the label and passing the date by position fits the other two arguments and makes the call shape uniform. The catch is that positional binding depends on order. I still need to check that `hataKabul`'s third parameter is the date string. If there are optional parameters before it, a positional value would land in the wrong slot without any error.

The edit is mechanical but has to be complete. Every catch block in this file needs it, including the one written `catch (Exception hata )` with the stray space. So do the three matching blocks in the other form, plus any other caller of `hataKabul` a project-wide search turns up. A useful check is to force an exception in one handler and confirm the logged entry has the message, the stack trace, the form title and a timestamp in the date field.